The step that rewrites type references is hard to follow because its local names mislead. A variable called `updatedMethodReference` actually holds a return type in one place and a declaring type in another. The walk up nested declaring types uses the opaque names `xr` and `old`. A couple of locals only copy a value that is already at hand. I want this code to read clearly, with names that say what each value is, so future fixes to nested-type and constraint handling are less error-prone. Behaviour and log output must not change at all.

This is a readability pass, so my main constraint is that behaviour stays identical. In the return-type branch and the declaring-type branch, the result of `ApplyTypeReferenceUpdating` is a `TypeReference` for a type, yet both are stored in `updatedMethodReference`. When the log line and the assignment sit next to each other, it looks as if a method reference is being swapped. I'll name them `updatedReturnType` and `updatedDeclaringType`, which match the property each one is assigned to. The log format strings and their arguments stay as they are, so verbose output is unchanged.

The nested-type lookup needs the most care. It starts from `type.AsReferenceSpec()`, keeps the starting spec in `referencedSpec`, and then walks outward through `DeclaringType`. On each step it asks the configured `TypesToReplace` whether some rule's `Source` matches the current spec. `xr` is the spec being tested at this level. `old` trails one level behind: it is the spec directly inside the current one, or the starting spec itself on the first pass. On a match, the trailing spec's `DeclaringType` is nulled so the inner remainder is cut loose from the matched outer part. Then either the matching rule is returned unchanged, when the original type matched directly, or a rule is built that concatenates that remainder onto both source and target. I'll rename `xr` to `currentSpec` and `old` to `nestedSpec`. The update order at the bottom of the loop must stay the same: `nestedSpec` takes `currentSpec` before `currentSpec` moves to its declaring type. If I swapped those two assignments, the wrong link would be severed.

In `ApplyTypeReferenceUpdating`, `targetType` is only an alias for `config.Target`, and the next statement already uses `config.Target` directly. Using `config.Target` in both places removes a name that suggests the two are different things. The comment about scope resolution stays as it is.

In the generic-constraint loop, `localConfig` copies `matchConfig` before the lambda captures it. I think this copy is unnecessary because `matchConfig` is probably declared inside the loop body, so each iteration already gets a fresh variable for the closure. I still need to confirm that declaration before dropping the copy. That matters if `ApplyUpdateIfNotInVerifyMode` defers the action instead of running it at once. The `currentIndex` copy of `i` has to stay, because a `for` counter is shared across iterations and a deferred closure would see its final value. I'll leave the `localConfig` copy in the return-type branch alone for now, since I haven't checked how its `matchConfig` is scoped.

Edge cases to keep in mind: a direct match on the first iteration, where `nestedSpec` and `currentSpec` are the same object. A match at an outer level of a doubly nested type. No match at all, which returns null. A null `type`, which returns early. The `SingleOrDefault` call still throws when two rules match one spec. That is existing behaviour, and renaming doesn't touch it.

No other files should need changes. The existing tests are the real check here. They should pass unmodified, and I'd make sure coverage includes a nested rewrite such as rule A→B applied to A/Inner, which should become B/Inner. It should also cover return-type and declaring-type replacement with their exact log messages, and a generic parameter with several constraints where only some match, so each constraint index is updated correctly.